A mount that has been released keeps listening for events. Its handlers for the hide/show-other-players toggle, stop-search-path and joystick-enable stay registered with the event system. If the local player's mount is released while it is still hooked to joystick movement, that hook stays too. A released mount can then react to later toggles or joystick input, and re-initialising one stacks duplicate handlers. Releasing a mount should detach everything it registered, so it never reacts to events afterwards.

Today `Init` registers an inline lambda for `UI_Msg_HideOrShowOtherPeople`, and the comment next to it admits it is never removed. In the same method, `HandleStop` and `JoystickEnableOrNot` are registered as method groups for `Dradera_Msg_StopSearchPath` and `Dradera_Msg_JoystickEnable`. `Release` only runs the `MountLeave` behaviour and `base.Release()`, so nothing is unsubscribed. A pooled or destroyed mount still has `m_isShow` flipped and `EnableSelf` called whenever the player toggles visibility, and it still receives stop and joystick events.

My fix is to call `EventSys.Instance.RemoveHander(this)` in `Release`, which probably drops every handler whose target is this object. I still need to confirm that overload's semantics. To make sure the visibility handler is matched by target, I move the lambda body into a private instance method and register that instead. A closure's target is less obvious to reason about, and removing by delegate identity would need me to store the lambda somewhere. The owner-RID check stays exactly as it is, so the local player's own mount is still never hidden by the toggle.

The joystick hook is separate from `EventSys`. I only call `RemoveEasyJoyStickFunction` when `EasyJoystick.On_JoystickMove` is non-null and its `Target` is this mount, so releasing someone else's mount doesn't strip the player's joystick binding. One caveat: on a multicast delegate, `Target` reflects only the last subscriber, so this check may miss cases. The cleanup has to happen before `base.Release()` tears the object down. A test should release a mount, then raise the hide/show event, and assert the mount's state is untouched. It should also check that an init/release/init cycle gives exactly one invocation per event, and that releasing a non-owning mount leaves the joystick callback in place.